Reading a node's loop awareness or bridge identifier, or an external LAN's link cost, from the STP node and external LAN tables goes wrong today. The lookup passes the address object to the table's Find while the existence check uses the address string. A loop-awareness or bridge-ID cell with no value also makes the hard cast throw. The getters should find the row by its string key and, for those two properties, return a sensible default when the cell is empty.

In these getters the code first checks NodeData.Rows.Contains(nodeAddress.ToString()) (or ExternalLanData.Rows.Contains(extLanAddress.ToString())). The row is then fetched with Rows.Find(nodeAddress), passing the address object itself. The Contains check suggests the primary key column holds the string form, so the two calls disagree. Find with a non-string object probably fails to match or throws on type conversion, even when Contains has just said the row exists. I want every Find to use the same ToString() key as its Contains check, and that includes the link-cost getter.

The second problem is the direct casts (bool) and (int) on the cell value. A cell that was never set holds DBNull, and the cast throws InvalidCastException. For loop awareness I treat DBNull as false and otherwise use Convert.ToBoolean. For the bridge identifier I treat DBNull as -1 and otherwise use Convert.ToInt32. Convert also copes if the column was created with a different numeric or boolean type. Whether -1 matches the default these getters return when the row is missing needs a look. I leave the link-cost cast as it is and only fix its key.

Tests should add a row keyed by the address string and check that each getter returns the stored value. A second case should leave the loop-awareness and bridge-ID cells empty and expect false and -1 instead of an exception.